The table view that displays a multi-valued field assumes that every child control is a data row. That breaks as soon as the table has a leading non-row control, such as a header. The row count comes out wrong, rows get cloned from or disposed at the wrong position, and the first value can be written into that control. The table needs to resize and fill only its data rows, leaving any leading controls alone.

Today, when the field value is set, the code takes `this.Controls.Count` as the number of rows. It clones extra rows from `Controls[currControls - 1]`, disposes surplus rows from the end down to `limit`, and then casts `Controls[index]` to `FieldViewTableRowControl` to write each value. If the collection starts with a control that is not a row, all of these indexes are off by that many. The count is too high, and the cast on `Controls[0]` probably throws, or the wrong control gets updated. I want to carry an offset, `countAdjustment`, equal to the number of leading non-row controls. I'll subtract it from the count in both places, and add it back wherever I index into `Controls` for clone, dispose and update.

I prefer this to filtering `Controls` by type or keeping a separate row list, because the existing index arithmetic stays intact and only shifts. That matters most in the reverse dispose loop, where disposing removes a control and shifts the indexes after it. `countAdjustment` still has to be defined and set wherever the leading controls are added, and I need to check that clones get added after them. One edge case needs care. Cloning relies on at least one existing row, so with zero rows `currControls - 1 + countAdjustment` would point at a header. Tests should cover a header plus growing, shrinking and same-size value lists, and confirm the header survives untouched.